The 941 export code carries locals that are assigned but never read. There is a start-of-quarter date that is never used, a file-match string that is set twice and then ignored, and a per-day key string rebuilt in the 31-day loop for nothing. These should be cleaned out so the code is easier to read and the compiler warnings go away, with no change to the output.

In the 941 builder, dtstrtDate comes from du.GetStartOfQuarter, yet only dtEndDate feeds data.strTaxPeriodEndDate, and only as "yyyy-MM". strFileTomatch is set to "" twice and never read. In the nested month/day loop, strkey is rebuilt as "941 Month…Day…" on every pass, but the value actually comes from x.get941Field2020 with i and j. None of these locals affects the data object. I'm deleting them outright rather than wiring them up somewhere, because nothing downstream needs them.

GetStartOfQuarter looks like a plain date calculation with no side effects, though that is probably the case rather than certain and worth a quick look. The Convert.ToInt16(strTaxYear) call stays on the GetEndOfQuarter line, so a non-numeric year still throws just as it does now. The same cleanup belongs in the 940 builder, which has an unused dtStart and XMLutil, and in the helper class, which has unused dirs lists and returns that assign to locals first. A regression check should confirm that the generated 941 data is byte-identical: the same period end string, and 31 entries per month formatted "0.00" when empty.